The Amp register tab's setter asks the shared I2C register model to trigger a model-wide update on every field write. The Analog tab does the same. The new PWM and ASP tabs do not. Amp writes should behave like a plain field write, consistent with the other tab view models.

Right now AmpSetProperty calls _i2CRegisterModel.SetProperty for Register014_UBank and AmpRegisters and passes TriggerI2CRegisterModelUpdate: true. After that it raises PropertyChanged for only the changed property name. The Analog tab setter passes the same flag. The new PWM and ASP view models call SetProperty without it. I want the Amp setter to match them, so I drop the named argument and let SetProperty use its default. I'm assuming the default means no triggered update, but that needs a check in I2CRegisterModel. The Analog setter gets the same edit.

The write-then-notify order stays, so bindings that re-read still see the new value. I'll reword the comment so it no longer mentions an update trigger. Sibling fields in the same register are still not refreshed. A test should set an Amp property, confirm GetProperty returns the new value, and confirm the model-wide update no longer fires.